The sales history window and the refund window identify document types by bare numbers: 3 for a sale, 4 for a return. The C# checks that decide a row's status, total the sales and returns, and allow editing only sales receipts all compare against these literals. That makes the code hard to read and easy to break if a number is mistyped. I want these C# checks to refer to sales and refunds by name, with no change in behaviour: statuses, totals and the edit restriction stay exactly as they are.

Right now the `Kind` property of the history row returns 2 when `DocumentTypeId == 4`. Otherwise it returns 1 when the rounded unpaid amount exceeds 0.005, and 0 when it doesn't. The summary code sums `Total` over rows with type 3 for sales and type 4 for returns. `EditSale` refuses anything whose type is not 3. `RefundWindow` builds its throwaway probe document with `DocumentTypeId = 4`. Each of these is a magic number whose meaning lives only in a comment or in the reader's memory.

I'll compare against `DocTypes.Sales` and `DocTypes.Refund` in all of these C# comparisons and in the probe's initializer. That keeps one meaning per name across both windows. This only works if those constants hold exactly 3 and 4. I need to check that before anything else, because a wrong value would silently reclassify every row. I'm leaving the SQL text alone: the `in (3,4)` filter in the history query and the `DocumentTypeId=4` count inside `EditSale`. They are string literals inside queries, and changing them means interpolating or passing parameters, which is a separate decision. The comment above `Kind` still describes returns as `DocumentTypeId==4`, which is still accurate, so it can stay. Other files probably compare against 3 or 4 too and should get a look.

Tests should pin down that behaviour is unchanged. A type-4 row gets `Kind` 2 and `Balance` 0. An unpaid type-3 row gets `Kind` 1 with the right balance. The sales and returns totals over a mixed set match the old figures. `EditSale` still warns and returns false for a return document.